The RunJobsTests suite still contains a leftover screenshot helper. It waits, writes full-screen captures into /tmp/shots by launching the external "import" tool, and is called from the barcode-setup and program-abort dialog tests. This slows the tests, relies on a tool and a path that other machines may not have, and leaves stray files behind. The tests should check only the dialog behaviour, with no capture side effects.

The Shot helper first calls WaitFor with a predicate that is always False and a value of 300, which probably adds a fixed delay before every capture. It then creates /tmp/shots and starts the external "import" program with "-window root" to dump the whole screen, blocking until that finishes. It is called in two places: after setting TbStartCodeInput.Text in FrmBarCodeEinrichten, just before OkClicked is invoked, and after checking the BtRestart/BtNext/BtAbort buttons in FrmBeimPPAbbruch, just before BtAbort_Click is invoked. None of the tests assert anything about the images, so they are only a debugging aid and not part of what the tests verify.

I will delete the helper and both calls outright rather than keep them behind a switch, since nothing reads the output and a Unix-only path plus an external tool makes the suite fragile. The assertions stay as they are: dialog visibility, the button checks, and the barcode value read back from the grid. The only behaviour change is losing the built-in pause before each capture. The button assertion runs only after WaitFor has seen dlg.Visible, and the invoked handlers then run directly, so the tests should not need that delay. The Directory and Process references may now be unused, and the imports are worth a look.